Selling a part refunds the coins or diamonds, but after a restart the sold part is back in the inventory or on the car, while the refund stays. This lets a player sell the same part again and get paid twice. The refund and the part's removal should be saved together, so a sale survives a restart.

In _on_yes_pressed the refund is paid first. UpdateCoin adds half the price, as coins or as diamonds depending on PriceType, and it saves the user data. Only after that does the code fetch UserData and remove the part. It removes it from loose Parts first, or else from the first car in CarsData that holds it. That removal is probably only in memory. Nothing in this handler saves after it, so the saved data holds the new balance but still lists the part.

The smallest fix is to run the removal first and pay the refund afterwards. The save that UpdateCoin already does then writes both changes at once. That is better than adding a second save call, which would write twice. The selling branch and the diamond/coin split stay as they are.

The test should sell parts from both loose inventory and a car, then start a new game on the same data home. It should check that the parts are gone, that Parts and the car's list are empty, and that each refund was paid once.